In survival waves, bots that come within reach of a closed door do nothing with it. They stop their door check and leave the door shut, so a player behind a door is effectively safe. Bots near a closed door should open it and keep pressing toward players. Add a test that covers this.

In the Bot update, when photonView.isMine, the bot walks ingameManager.closedDoors and breaks on the first door within 3.5 units of it. Nothing happens to that door. The check finds the door and then throws the result away. The fix is to call ChangeState on that door's DoorScript before breaking. Only the owning client does this, so the door state should be driven from a single authority, not from every peer. I am keeping the existing distance check and the single break rather than, say, opening every nearby door, so at most one door toggles per pass. Whether closedDoors drops a door once it opens is worth checking, since otherwise a later pass could toggle it shut again.

For the test, I add a DoorScript under "House" in the wave test. I activate its "Door" child and place it three units to the right of bm.Bots[1], which is inside the 3.5 threshold. After the run the test asserts door.isOpen, which pins down that a bot near a closed door actually opens it.